On Patient Entry, when part of the receipt is paid by card, the cash amount still shows the whole receipt. The bill then counts that card money twice. Cash should show only the part of the receipt not paid by card, so the split adds up to the receipt.

The handler txtAdvance_TextChanged is wired to txtReceiptAmt.TextChanged. It recomputes txtBalanceAmt as net minus receipt. Then it copies the receipt straight into txtCashAmt. That copy ignores txtCardAmt, so any card amount gets counted again as cash. The fix is to set cash to Val(txtReceiptAmt) minus Val(txtCardAmt) in the same handler. This keeps one place that derives cash whether the receipt is typed or set by CalculateAllAmt. I am not putting the subtraction in CalculateAllAmt, because typed receipts would then miss it.

There are edge cases. A card amount larger than the receipt gives a negative cash amount, and I leave that alone for now. The handler only fires when the receipt changes, so editing the card amount alone does not refresh cash. I should check whether a card-amount handler recomputes it. The new Patient Entry tests should pin down that receipt minus card equals cash, and that cash equals the receipt when card is empty.